The result tests and the level tests each carry their own private copy of the helper that puts coins on the counter as paying customers leave them. The two copies are identical. If the way coins are placed ever changes, one copy can be updated and the other forgotten, and the two suites would quietly stage different scenes. I want a single shared way for test files to lay coins on the counter, used by both suites, with the tests behaving exactly as they do now.

Right now ResultTests has a static CoinsOnCounter(params int[] amounts). It finds the GameManager and, for each amount, activates the coin's parent object and the coin itself. It then sets the coin's CoinValue amount and its placeID to the index. LevelTests has the same body word for word. Both suites drive scenes through the static Play class, which already holds the shared command helpers, so the coin helper belongs there too.

I could leave one suite's copy and have the other call into it. That would tie a result test to a level test class, though, and Play is already the neutral place every test file reaches for. So I am moving the method onto Play as a public static with the same signature and body. In ResultTests I delete the local copy and switch its three calls to Play.CoinsOnCounter: 300 and 300 on level 5, 200 on level 4, and 300 and 300 in the ticket case. LevelTests drops its copy in the same way.

Behaviour should not move at all. The body is identical, including the index-based placeID and the fact that it assumes game.coins has at least as many slots as amounts given. The existing assertions pin this down. Those are the star counts, the LevelResultState transition and the ticket payout. They should pass unchanged against the shared helper, and that is the check I care about.